The helper that drives the game's own scene transition and hands a test the entered scene is private to one test class. Other test classes, such as the result and punishment tests, need the same entry into a scene. Without it they would have to copy the helper or rebuild the scene state by hand. It should be shared by all test classes built on the common base.

Today a single test class holds a private static Enter<T>. It clears FrameLoop.Exceptions and calls SceneManager.I.TransitionScene. It then runs frames until an exception appears, within 600 frames, and asserts that every exception's stack trace contains "ConfigScene.OnApply". Finally it clears the exceptions and returns SceneManager.I.Get<T>(). That stop point comes after every scene's OnPreLoad and OnSetup but before OnStart, so the caller turns input on itself. Nothing else in that helper is specific to the shop test, so it can live on the base class next to helpers like Boot and the reflection field setter.

I am moving it there unchanged and making it protected static, and deleting the private copy, so there is one definition and nothing is shadowed. A copy per test class would drift. The behaviour has to stay exactly the same, including the 600-frame limit and the strict check on the stack trace. The existing shop test still needs to pass when it calls the base version. New callers in other classes should also only get through when every exception stops in ConfigScene.OnApply.